Two private names in the input helper read as something they are not. The mouse constant is named as if it were one slot index, but every editor-branch check uses it as an exclusive upper bound on valid mouse slots. The released-finger helper has a plural name, yet it returns a single finger id or -1. Anyone reading the editor or touch paths can easily misjudge the bounds or the return shape. I want names that say what these things mean, with input behaviour left exactly as it is.

Today the class keeps a private constant MOUSE_INDEX set to 3. In the editor branches of the position, down, held and released queries, it appears only in the test index > -1 && index < MOUSE_INDEX. The doc comment already says slots 0 to 2 map straight onto Unity mouse buttons. So the value is the number of mouse buttons and acts as an exclusive limit, not an index. The touch helper GetReleasedFingers looks for a release only when fewer touches are active than are tracked. It returns just the first missing finger id, or -1 when none is missing, and IsReleasing stores that one int in fingerReleased and checks it against -1. The plural name suggests a collection or a count, and neither is true.

I plan to rename both and keep all behaviour as it is. The constant becomes a button count, keeping the value 3, and the helper takes a singular name. I could instead rewrite the checks against literal bounds, but that spreads a magic number across four places. I could also make the helper really return every released finger, but that changes what IsReleasing does and goes beyond a naming fix. The bounds stay exactly the same, so -1 and 3 are still rejected and 0 through 2 still reach Input.

Both members are private, so every use should sit inside this class: the four editor checks and the one call in IsReleasing. The compiler will flag any reference I miss. A test should pin down that, in the editor, indices 0, 1 and 2 return the mouse results while -1 and 3 do not. It should also confirm the released-finger lookup still returns -1 when no tracked finger has gone.